In the SQL Recall tool window, filtering the executed-statements grid by a value from the SQL text column's filter list may not work when the statement contains a curly brace. Users who pick such a statement from the list should see only that statement's row. No test exercises this today. A regression test is wanted that runs a statement containing a brace, filters on it, and shows that exactly that row remains.

The test class already drives the tool windows end to end. Its helpers connect to a scratch database, open a new editor, run actions by name, open controls by action and caption, and find child controls by name. Nothing covers the SQLText column's filter popup on gcSQLRecallExecuted, though. A brace in the text is the likely problem, because braces probably reach a filter or format string somewhere along the way. So I write a test that executes a statement containing '{' against the customers table. Then I open SQL Recall and wait until a row with exactly that text shows up. Next I take the FilterItem whose Text equals the statement from GetFilterPopupValues, and apply its Value as the column's FilterInfo, just as picking it in the popup would.

The filter list may offer only a limited number of values. The statement starts with SELECT and a quote, so it probably sorts early and stays among the offered entries. A comment will say why the text is shaped that way. I look the entry up with Single, so a missing or duplicated entry fails loudly. After the filter, the test pins down that RowCount is 1 and that the remaining row is the statement itself. A filter that errors, or that matches nothing, then fails the test. Afterwards I clear the filter and close the window so later tests start clean. The scratch database is dropped in finally, as the other tests do.